Generated SQLite INSERT/UPDATE text comes out wrong for some values. On machines with a comma decimal separator, doubles and decimals produce broken SQL. Chars and Guids are written unquoted, and DateTime values are formatted by the current culture. The output should be valid and identical whatever the system locale.

Right now each non-null field value is turned into text with val.ToString(), which follows the thread's current culture. A double like 1.5 becomes "1,5" under a German locale, and that breaks the value list. Only values whose type is string get single quotes. A char or Guid therefore goes in bare, which for a Guid is not even a valid literal. A DateTime is left unquoted, in a locale-specific format SQLite cannot parse back reliably. I could set the thread culture around the build, but that is a side effect for callers. Converting with Convert.ToString(val, CultureInfo.InvariantCulture) is local and covers numerics in one place.

After that, char and Guid should join the string branch so they get quoted and have embedded apostrophes doubled. DateTime gets its own branch with a fixed "yyyy-MM-dd HH:mm:ss.fff" pattern, also quoted. The NULL path stays as it is. Tests should run under a comma-decimal culture and check that a double, a Guid, a char containing an apostrophe, and a DateTime with milliseconds each produce the expected literal.